The pre-match screen that shows both team captains no longer builds against the reworked character-display and uniform-selection helpers. The controller still uses the old gumball and extra-items options for spawning a character, and the old long argument names for deciding secondary uniforms. Please bring it in line with the current helpers. Each captain should still appear wearing exactly the items from its team formation, not the local player's profile items, in the correct primary or secondary uniform. While in there, drop the imports the file no longer uses.

Today `LoadCaptainModel` spawns each captain through `CharacterContainerComponent.InstantiateCharacter`. It passes gumball head, feet and enable flags, turns off the back shadow, and hands over `p_formation.CaptainItems` as `p_extraItems`. Before that, the controller calls `SecondaryUniformData.ShouldUseSecondaryUniform` with named arguments such as `leftTeamControl` and `useLeftTeamSecondaryUniform`. Both helpers appear to have moved on: the spawn call now takes profile-equip and custom-item parameters instead, and the uniform helper uses shorter `p_`-prefixed names. As written, these calls probably no longer resolve.

The intent of the captain spawn is clear. A captain in a match line-up should show the formation's items, because that is what the other side chose. So I pass `p_equipProfileItems: false` and give `p_formation.CaptainItems` as `p_customItemsToEquip`. Passing the items while leaving profile equipping on would risk dressing an opponent's captain in the local player's gear. I'm dropping the gumball flags and the `p_generateBackShadow: false` argument because the new signature doesn't carry them in the same form. I still need to check what the method now does by default for shadows and gumball rendering, so this screen doesn't quietly start drawing a back shadow it used to suppress. Positional arguments (captain twice, the secondary flag, null) stay as they are.

For the uniform check I rename the arguments to `p_leftControl`, `p_leftCaptain`, `p_rightControl`, `p_rightCaptain`, `p_leftUniformSecondary` and `p_rightUniformSecondary`. I keep them named rather than positional so the left and right outputs can't be swapped by mistake. The values passed are unchanged. The music-model, `GameFlow.Event` and `ViewUtils` imports go, and I should confirm nothing else in the file relies on them. Other main-menu files are getting the same import cleanup and namespace fixes.

For testing, I'd open a match where one team has non-empty `CaptainItems` and confirm those items appear on the captain, with none of the local profile's items. I'd also check a same-colour pairing where the secondary flag is true, and make sure it lands on the correct side.